Several forms refer to accounting-document states by other names: IsConform, Daeim, Movaghat, IsNotConform and similar. They also use an operation kind, EnumTypeOfOperation.Insert, and call SaveLog with only an event id. None of this compiles against the DataBase project today. The names should resolve to the same three document states and to the same log behaviour, so the forms build and behave as before, without rewriting every call site.

The document-state enum has only Definite (0), Permenent and Temporary. Forms probably reach it under other names: confirmed or unconfirmed, the Persian دائم and موقت, plus misspellings such as Tempory. The simplest fix is to add alias members that share the existing values, rather than rename every caller. The mapping follows ucEditAccountingDocument: stored AccountingDocument_DefinateStatus 2 is Definite, 1 is Permenent, and anything else is Temporary. So IsConform equals Definite and IsNotConform equals Temporary. The enum's numeric values do not match those stored numbers, so the aliases must point at members, not at literals.

There is a catch with aliases. Enum.ToString or GetName may return any alias for a shared value, and a switch with case labels for both Daeim and Permenent is a duplicate-label error. Those spots still need a look.

For the operation kind I only need Insert, kept at 1 to match UcAllPersonalCycle's numbering (0 none, 2 edit, 3 delete). SaveLog's Number gets a default of 0. The two SharedDLL SaveLog copies change the same way, and SearchSaleReport and GetOrderReport also get optional dates. Tests should check that each alias equals its target, and that SaveLog(EventID) alone stores Number 0.